The native-pointer wrapper classes (BookInfoHandle, FileInfoHandle, NativeSharedPtr, NativeWeakPtr, NativeLocation, NativeResource, NativePdfView, VstiLinkHandle) each have a private helper that releases the wrapped pointer. The helper has a different short, meaningless name in each class, such as jgd, jpd or jax. That makes the disposal paths hard to read and review, and the doc comments that point to these names are just as opaque. Give this helper one descriptive name used the same way in every wrapper, with no change in behavior.

Each wrapper declares a private method in this file whose body is just Reset(). The partner file for each class calls that method from DestroyOnFinalize or Destroy, and also from both branches of its dispose routine, whether it got the disposing flag or s. The method names differ per class (jgd, jpd, jar, jau, jax, jba, jbd, jga) and say nothing about the purpose, which is freeing the native pointer. I'm giving all of them the same name, FreePointer, because each one does exactly the same thing. A shared name makes the pattern obvious across classes. I considered removing the helper and calling Reset() directly. I'm keeping it because the partial-class split and the existing call sites expect a separate release hook, and renaming keeps the change mechanical. The names won't collide, since each class is distinct and each method is private.

Every call site in the partner files has to switch to the new name, including the this.jpd() form in FileInfoHandle. The doc comments that say "Disposal is delegated to jgd/jga" need updating too. The other overloads, Reset(int) and the pointer-typed Reset, stay as they are. Any further callers of the old names elsewhere still need a search, because a missed one will fail the build rather than misbehave. A test should confirm that disposing each wrapper, whether explicitly or through finalization, still ends up calling Reset() and clears the pointer. For BookInfoHandle, that means Get() is null after disposal.